In Fluct mode, banners and rectangles never appear. Calling BannerShow, BannerHide, RectangleShow and the related calls with a tag does nothing, because no Fluct view is ever created for that tag. I want the first show of a configured call tag to create that tag's Fluct view and display it. Later show and hide calls should switch only the view for that tag, and every Fluct view should be cleaned up when the AdManager is destroyed. Until this works, Fluct is a mode you can select but it shows no ads.

The AdManager keeps three dictionaries of BannerView keyed by call tag: flucttb, fluctbb and fluctrect. Nothing ever adds to them. FluctBannerLoad, FluctBannerSwtich and FluctDestroy all have empty bodies, so show and hide do nothing, and the doc comment on the dictionaries says so. That is the whole cause. The structure for Fluct is already in place, and the bodies just need filling in.

For the load step, I go through the AdBanner settings and look for entries whose GetCallTag matches the requested tag. For each match I create a BannerView and hook up the five Fluct handlers. I add the view to the dictionary only if the tag is not already present, so a tag ends up with one view. For the switch step, I load lazily. If a type is given and the dictionary has no entry for the tag, I call FluctInit(tag, type). I still need to check that FluctInit sends that request to FluctBannerLoad with the right settings list and dictionary. After that I show or hide every entry whose key equals the tag, or every entry when the tag is null or empty. This matches how an empty tag seems to mean "all" elsewhere. A null type never triggers a load.

I chose to load on first show, not to load every tag up front, so that tags the game never shows never create views. Cleanup goes in FluctDestroy. It calls Destroy on every view in all three dictionaries and then clears them, so a later show would start from nothing. In the test I configure fluct for the top banner, bottom banner and rectangle modes. I show one banner tag and one rectangle tag and assert that both views are shown. I then hide only the banner and check that the rectangle is still shown. Finally I destroy the manager and assert that no views remain.